The attribute-registration code for ComponentBoolInput builds each attribute descriptor in a temporary variable and then copies it into a second variable. This two-name pattern adds noise and makes the registration block harder to read and to compare with the sibling signal types. The block should use one clearly named local per attribute, and the registered attributes and their behaviour must stay exactly the same.

Right now, for both the "component" and "pathToBool" attributes, the code creates a new global::Brick.Attribute in a local such as newComponentAttribute and sets its Name and Type there. It then assigns that same reference to componentAttribute, which is stored into _ModelAttributes and passed to t.AddAttribute. The second local does nothing beyond renaming. Attribute is a reference type built with new, so both names point to the same object. Dropping the temporary and setting Name and Type directly on componentAttribute, and likewise on pathToBoolAttribute, changes nothing at runtime. No copy is made, and the order stays the same: construct, set Name, set Type, store in _ModelAttributes, then AddAttribute.

I could keep the new-prefixed name and drop the other one. But the componentAttribute and pathToBoolAttribute names are the ones used by the _ModelAttributes assignment and the AddAttribute call, so keeping them means fewer lines to touch. CameraOutput's registration has the same redundant pattern for camera, width and height, and it should get the same cleanup so the types stay consistent. No new test is needed. An existing check that both attributes are registered with the expected names and types, and that _ModelAttributes holds the same instances passed to AddAttribute, should still pass.